In ResizeLabel, the local variable holding how many characters fit on one line is named LinePerByte, and the doc comment repeats that name. The name states the ratio backwards and misleads anyone reading the height calculation. It should be named for what it holds, with behaviour unchanged.

ResizeLabel measures the label text, divides the measured width by the text length (guarded by Math.Max with 1) to get PixPerByte, then divides l.Width by PixPerByte. That result is a count of characters per line, yet it is named LinePerByte. It then divides l.Text.Length by it to get the line count, adds one to round the remainder up, and sizes the height from that. The inverted name makes the count division look wrong even though the arithmetic is right. Renaming it to BytePerLine matches what it holds and pairs naturally with PixPerByte.

This is a pure rename. The computations and the rounding step stay exactly as they are, so there is nothing new for a test to pin down beyond the existing sizing. The variable is local, so no other code refers to it. I also update the summary comment, which mentions the old name in its worked example of about 37 characters per line. Existing label-height behaviour should stay identical.